The test that tries a MIDI export without registration fails whenever the shared save folder already holds a .mid file, for example one left by another test. It should only check that this refused export writes nothing, whatever was already in the folder.

Right now the test runs SaveMidiNow and checks the alert, the registration message, and that isSavingMidi is false. It then fails if the save folder exists and holds any *.mid file. That check is about the folder's overall state, not about this test. The MIDI tests probably write and export .mid files into TestScene.SaveFolder, so the result depends on which tests ran earlier or left files behind.

I could delete the .mid files first, the way the file tests clear .mbc files. But that could disturb other tests that share the folder. It is simpler to make sure the folder exists, so GetFiles can't throw, then count its files before the coroutine starts and assert the count is the same afterwards. Counting every file, not just *.mid, also catches any other stray output from the refused export. One caveat: a test writing to the same folder at the same moment could still change the count, so whether tests run in parallel probably needs a look.